Many UI tests each hand-roll their own "open a game from the lobby carousel" sequence. The domino tests also keep a private hall opener that waits for the room list, not just the title. This duplication is noisy. The shared domino-hall helper should become the one dependable way in: it should return only once the hall's rooms are loaded.

The shared base already has OpenFromTheCarousel and OpenTheDominoHall, but OpenTheDominoHall only waits until mTitleText reads "Domino". The domino test file keeps its own OpenHall that clicks carousel item 5 by hand and then waits until mRoomItems/3/mIndexText shows "004". The reason is that clicking a room item right after the title appears can land before the list is populated. So I am folding that room-list condition into OpenTheDominoHall's StepUntil, together with the title check. That lets the domino tests call the shared helper and drop OpenHall. It is better than keeping two openers, because the stricter wait is what every caller needs before touching mRoomItems.

At the same time, the other test files swap their copied Step/Click/Step/Click sequences for OpenFromTheCarousel with their item id. The roulette test that goes home and then opens the domino hall probably needs to wait for the roulette room page to disappear first, so the carousel click isn't swallowed. A test should pin down that after OpenTheDominoHall, clicking mRoomItems/0 reaches the table.